This part of the ACSX80 drive wrapper is out of step with the rest of the class. Its item-update setup and last-fault-time refresh still call accessors and a status field under names that the other parts no longer use. It also calls helper routines for item flags that it cannot resolve. So the class does not build, and status, fault-time and reference-source items cannot be refreshed. The wanted outcome is that this part builds against the rest of the class, using the same readable names. Behaviour must not change: the same items land in the update list, with the same cached and force-update settings.

Right now the update-list setup asks three accessors, ntAMDCVxmQU, FWOMDfZCgtJ and AlTMDLcKAwu, for the status word, fault time and reference source items. For each non-null item it adds that item to ItemsToUpdate. The status word item is first marked not cached and force-updated through ABDiR9sJ0cCEFfSy0Or0 and fN6aKusJGCwjToosW4yk. UpdateLastFaultTime guards on mpaMDzOQqDg and then reads that item's OpcAddress synchronously through the server, writing the result back into the item. Another part of the same partial class already reads the status bit field as statusBitFieldItem, for example in IsWarning. So this half and that half disagree on the field name, and the class cannot compile until they agree.

I bring this part in line rather than renaming the other parts back. The readable names already exist elsewhere, so I switch the calls to GetStatusWordItem, GetFaultTimeItem and GetReferenceSourceItem, and the field to statusBitFieldItem. I still need to confirm those accessor names exist with the same lazy-creation behaviour the other file shows for its own items: create on first request, reuse afterwards. If they do, calling GetStatusWordItem several times in one block still yields one instance, just as the old code did with repeated calls.

The flag-setting helpers are called but I cannot find them defined in this part. I could inline the property writes at the call sites, but other code in the class probably calls these same helper names. So I add them here as thin private static wrappers, and none of those call sites has to change. The wrappers set IsCached, IsForceUpdate and PollingCheckProperties, clear a group root's children, set a drive's language, and read the default language from InstanceContainer.DriveLanguages. Each one only forwards to the member it names, so no behaviour moves. I still have to check that no other part of the class defines the same names, or the build breaks on duplicates.

A test should pin down four things. The status word item ends up in the update list with IsCached false and IsForceUpdate true. A null fault-time or reference-source item is simply skipped. The order of items in ItemsToUpdate is unchanged. UpdateLastFaultTime returns without touching the server when statusBitFieldItem is null, and otherwise passes exactly that item's OpcAddress to ReadValue and stores the returned value in that same item.